The home camera tests each build a HomeMesh scene and tear it down by hand on their last line. If an assertion fails, or a wait throws partway through, that teardown never runs. The camera and mesh GameObjects then stay in the scene and can break the tests that run after it, so one real failure turns into a pile of confusing ones. Every test, and every Theory row, should get a freshly built home scene that is always destroyed when the test ends, whether it passes or fails. Test setup should also stop being repeated in each method.

Right now every test in HomeTests calls CreateHome at the top and DestroyHome(home) at the bottom. DestroyHome destroys the home camera's GameObject and the home's GameObject. That only happens if control reaches the last line. Assert.Equal, Assert.InRange and RunUntil can all stop a test early, and then the objects leak. Each Theory row of LookAtEndsInsideTheBoundary and ZoomStaysWithinTheLimitsAndGoesBack builds a fresh home, so even one failing row leaves a full scene behind for later tests.

I could wrap each body in try/finally, but that repeats the same code in every method and is easy to forget in the next test someone writes. xUnit builds a new instance of the test class for every test case, Theory rows included, and calls Dispose afterwards when the class implements IDisposable. So I will make the home a readonly field set from CreateHome() and turn DestroyHome into Dispose. Each test then simply uses the field, and the per-test creation and destruction calls go away. IDisposable comes from System, so I need to confirm that namespace is imported at the top of the file.

One ordering change needs a look. In the test that wraps its body in using (new TestGame()), the home used to be created inside that block and destroyed before the TestGame was disposed. Now the home is built in the constructor, before the TestGame exists, and destroyed in Dispose, after the TestGame has already been torn down. The test then stores the home as a global and runs Lua against it. CreateHome and Object.Destroy probably do not depend on TestGame being active, but I should check that TestGame's setup and disposal neither reset the scene nor expect the home to be gone already. Tests that never touch TestGame behave the same apart from when cleanup runs.

The existing assertions stay as they are and already cover the behaviour. What the change should guarantee is isolation: a failure in one test, or in one Theory row, must not leave a camera or HomeMesh around for the next. I can check this by forcing one assertion to fail and confirming that the later tests still find exactly one home and see the same camera positions and zoom values as before.